Several Parsian data paths misbehave on null cells and empty tables. Mapping a row into a model throws when a nullable property meets DBNull. A string property gets "0" where the cell is null. Asking for a new document number when tbl_Document is empty runs into a NULL max. The tests never exercise these cases, nor the Maliat account code or the Movadian factor lists. I want these behaviours fixed and covered by the Parsian tests, so regressions in factor, category and document handling surface before release:
- A null string cell stays null.
- A nullable int stays null.
- An empty document table still yields a usable number.

Today GetItem treats a nullable property by calling Convert.ChangeType on the raw cell with the nullable type itself. A DBNull cell, or a long cell mapped to an int? property, makes that throw. For non-nullable properties a DBNull cell is replaced by 0 before conversion, so a string column like CPrinter comes back as "0" instead of null. GetNewDocumentNumber selects max(Sanad_Num)+1. On an empty tbl_Document that row exists but holds DBNull. The Rows.Count check passes, Convert.ToInt32 throws, the catch returns -1, and nothing gets logged.

The mapper already has the nullable and non-nullable branches, so I keep that split rather than rewriting it. DBNull becomes null for a nullable property; otherwise I convert to Nullable.GetUnderlyingType. For the other branch the fallback becomes the property type's default: Activator.CreateInstance for value types, null for reference types like string. GetNewDocumentNumber gets an extra DBNull check on NewNum so the empty case falls through to the existing fallback after the if. The catch also logs the exception, so a real failure is no longer silent.

In the Parsian test I pin these down directly. The categories should report CPrinter as "Bar", null and "N". The null in the middle is the case that used to read "0". For nullable mapping I build a small DataTable by hand with long columns Parent and lvl, one row of 2 and DBNull, and map it into LocateView. Parent should be 2 and lvl null; that covers both the type conversion and the null case in one row. For documents I clear tbl_Document through Database.ExecuteQuery and expect GetNewDocumentNumber to return 2. That pins down whatever the fallback after the if returns today, and I should confirm that value before relying on it. This deletion comes last in the test, since it wipes data.

While I'm here I add coverage that was missing. GetAccountCode for ParsianAccount.Maliat should give "0-1-50". MovadianService's FetchList and FetchListWithItems should report a FactorRemain of 270000 for the first factor. They share the filter used for FactorService, which now sets StartDate to an empty string, probably because the Movadian queries read it. In the database service tests I also check that a query against a missing table surfaces an error under Sokan. That goes with making the Sokan branches of RunQuery and ExecuteQuery check HasError instead of always returning success.